The glyph preview control's accessor pair is misleadingly named. GetRenderMode/SetRenderMode actually store the character to draw, and the field is called a glyph index. Callers pass code points, so the names should say that and stop confusing readers.

In GlyphPreview, the stored integer is a field named glyphIndex. It is reached through GetRenderMode and SetRenderMode, and OnPaint hands GetRenderMode() to renderer.Render as the thing to draw. The callers show what the value really is. The character browser passes char.ConvertToUtf32 of the focused entry's characters. Its designer code sets 0. A test sets 0x6C38. These are Unicode code points, not a mode and probably not a font glyph index. The name "render mode" invites someone to pass a style flag, and "glyph index" suggests a font-internal index.

I will rename the field, both accessors and the doc comment to speak of a code point. I will keep the get/set method style the class already uses rather than switching to a property. That keeps the edits mechanical, though the designer file and the test still have to be updated to the new names. Behaviour stays the same: setting the value still does not repaint, and callers still call Invalidate themselves. The existing paint test should keep passing with SetCodePoint(0x6C38).